The admin screen test class has drifted out of shape. Its using directives are out of alphabetical order. Two places spell out BaseTaskController.NO_PRACTICE_SET with its full namespace, even though that namespace is already imported. Rows and Current lack the short summary the other helpers carry. There is a stray blank line before Open. Open also answers message boxes in its own way rather than through the class's shared path. I want the file tidied so it reads consistently and stays easy to maintain, with no change to what the tests check.

The test class opens admin tasks through a static Open helper. Open starts a named task while any message box is answered with DialogResult.OK, asserts that no message showed, and returns the controller. Right now it does this by calling Dialogs.Answer directly. Other helpers in the class, such as Rows, Field and Current, build on the same kind of plumbing. Most helpers carry a one-line summary, but Rows and Current do not. Two call sites, ClearinghouseReports and CompanyTasks, reach BaseTaskController.NO_PRACTICE_SET through the full Norvavo.Superbill.Windows.Tasks.Controllers path, even though that namespace is already imported near the top.

None of this is a bug. It is noise that makes the file harder to scan. The using block has Admin.Codes sitting before Admin.AccountManagement, and Norvavo.Windows.Forms is wedged among the Superbill entries. I will put them in plain ordinal order. That moves Codes after Clearinghouse and Norvavo.Windows.Forms after the Superbill.Windows.UI.Controls import, next to Norvavo.Windows.Tasks. The fully qualified names go away in favour of the short BaseTaskController form. That should resolve the same way, since the Controllers namespace is imported. I still need to confirm that nothing else in the imported set also declares a BaseTaskController, which would make the short name ambiguous. I will also drop the extra blank line after the constructor.

For Open, I want it to go through the class's Messages helper instead of calling Dialogs.Answer itself. That way every test that cares about message boxes uses one route. I could leave Dialogs.Answer in place, since it works. But having Open bypass the shared helper means a later change to how messages are collected, or which answer is given, could skip this path without anyone noticing. Before switching, I need to check that Messages exists with a signature taking a DialogResult and an action. It must return the collection of shown messages in the same form, so that Assert.Empty still means "no box appeared". If it does anything extra, such as filtering or waiting, Open's meaning would shift, and I would rather know that first.

The new summaries should describe behaviour, not restate the name. Rows returns the grid's rows once its load, which may run in the background, has finished. Current returns whatever task the task manager currently shows. I will keep them as terse as the existing ones.

Nothing outside this file needs to change. The check afterwards is that every test still compiles and passes unchanged. ClearinghouseReports and the company-area tests are the ones that must still construct their areas with the no-practice sentinel, and every test that opens a task through Open must still fail if a message box pops up during start.